Null checks on Unity objects are written with explicit (bool) casts throughout the game managers: ManagerMonster, ManagerBox, ManagerBoard and ManagerHelpExit. These checks cover optional children like the power-up child, results of FindChild lookups, and optional buttons. The casts are noise and make the checks read as though something unusual is going on. The checks should use the ordinary implicit truth test on Unity objects instead, with no change in behaviour, so the code is easier to read and consistent across the managers.

In ManagerMonster, every use of the optional m_PowerChild is guarded by `(bool)m_PowerChild`. That includes the spawn path that calls PowerUp(), the falling and idle paths that deactivate the child and check whether "Grunt" is playing, and the resume path that also tests m_PowerChild.active. Unity objects already convert implicitly to bool through their overloaded operator, and that conversion also treats a destroyed object as false. So the explicit cast calls the same conversion that `if (m_PowerChild)` does. Dropping it changes nothing at runtime. I am not switching to `!= null` either. The implicit form is the shortest, and it keeps the same "missing or destroyed counts as absent" meaning that the cast has now.

The same pattern appears in the other managers. ManagerBox has the points text lookup. ManagerBoard has the `while` loop that walks up the column slots. ManagerHelpExit has the button lookups, m_ResumeButton, m_ExitPrompt and t_helpScreen. All of them get the same edit so the style stays uniform. Compound conditions such as `m_HasPowerUp && m_PowerChild` and `m_PowerChild && m_PowerChild.active` still short-circuit the same way. A test should confirm that a monster without a power-up child still goes through Falling and Idle without errors. It should also confirm that one with the child still toggles it, so the behaviour stays the same.